The employee status import mishandles two cases. A row whose date cannot be parsed is still imported, with a date carried over from an earlier row (or the default), so wrong status entries are created. Those rows should be skipped. Separately, the branch that keeps a parsed source id runs under the wrong `isRun` state, so ids and the running counter go wrong.

On each row the import calls `TryParseDate` on the status date column with '/' as separator, and writes the result into the `parsedDate` field. Only on success does it assign `dateStatus`. On failure the row still goes on to the code-plus-date key lookups and is stored with whatever `dateStatus` already holds. The doc comment on `parsedDate` even describes this reuse. So a bad cell quietly becomes a status entry dated like the previous good row, or dated DateTime's default before any parse has succeeded. Falling back to the default or to today would still invent data. The simple fix is to `continue` to the next row when parsing fails, and to reword the field's summary to match.

The source-id block is guarded by `if (isRun)`. The comment inside it says a parsed id is stored as given and `continue` skips the increment, so the running counter resumes from that id. That behaviour belongs to the opposite `isRun` state, so the condition should be `!isRun`. I still need to check where `isRun` is set to confirm this reading.

Tests should cover:
- a batch with an unparseable date in the middle, checking that the row produces no entry and that later rows keep their own dates;
- an unparseable date on the first row;
- the counter continuing correctly after a row that carries a source id, in both `isRun` states.